Two problems in the unit's exercise list. Double-clicking a cell when no exercise is selected still tries to open the exercise editor, which it shouldn't. And removing an exercise from a unit leaves orphaned exercise records that no unit references any longer.

In CellDoubleClick the handler calls WindowsHandler.Show for the ExerciseEdit UI without checking DataManagerExercise.Current. If there is no current exercise, for example after a double-click on the header or on an empty grid, the editor probably opens with nothing to edit or fails. I'll add an early return when Current is null. That is simpler than validating the event's row index, and it covers every route to a missing selection.

In the removal handler, ExerciseRelation.Remove runs first, and only after that do we ask Unit.Count for the exercise. Once the relation is gone, an exercise that belonged to no other unit has a count of 0, not 1. So the current check of 1 deletes exercises that are still used by one other unit and never deletes the orphans. I'll compare against 0 and update the comment to match. Tests should cover three cases: an exercise shared by two units stays after being removed from one; an exercise in a single unit is deleted; and a double-click with no current exercise opens nothing.